Some callers classify files by origin using names like Unknown, Mods, CoreMod, Game, User, HighPriority, LowPriority, DataClient and DataSimulation, which the file-origin enum lacks, so they fail to compile. Those names should work and sort each file into the correct existing group.

The enum, probably FileOrigin, defines ordered values ending in UserMods = 2, Common = 3, Packs = 4 and Deltas = 5. Callers decide what counts as game content with ordinal tests such as Origin >= FileOrigin.Common or Origin < FileOrigin.Common. Giving the missing names their own new numbers would break those tests. So I make each one an alias of an existing value. Mods maps to UserMods. CoreMod, User, Game, Premade, Candidates3, HighPriority, DataClient and FileImport map to Common, so export keeps taking mod files only. LowPriority and DataSimulation map to Packs. Unknown and CommonFolder map to None, so CommonFolder groups with Unknown as "Custom Paths".

Aliases have side effects. ToString on a shared value may return either name. Enum.GetNames and GetValues now list extra entries. A switch with both an alias and its target as case labels will not compile. Any code that formats, serializes or switches over this enum still needs a look. A test should check that each alias equals its target and that the Common-and-above check treats DataSimulation and LowPriority as game content.